The generated SDK query builders do not compile. In the calendar event mutation builder, and in the other builders, the methods that accept an optional skip directive and an optional include directive collect the two into an implicitly typed array. The compiler cannot find one element type for that array. Each builder file also imports a websocket abstractions namespace that it does not use. I want the SDK to build cleanly, with every field method still passing its skip and include directives through as it does today.

Each field method, such as the create, update and status-update calendar event methods, takes a `SkipDirective skip` and an `IncludeDirective include`. It forwards them to `WithObjectField` or `WithScalarField` as `new [] { skip, include }`. For an implicitly typed array, C# takes the best common type from the element types. Two sibling classes where neither converts to the other give no best type, so the call fails to compile. The base methods almost certainly take a collection of the shared directive base type, probably `GraphQlDirective`.

The smallest fix that leaves the call shape unchanged is to write the array type explicitly as `new GraphQlDirective[] { skip, include }`. I could instead cast one element or change the method signatures. A cast is noisier, and changing signatures would ripple into every caller. The explicit element type also keeps null elements legal, which matters because both directive parameters default to null. I will confirm that the base methods still skip null entries when rendering, since nothing in these builders filters them out. The `GraphQL.Client.Abstractions.Websocket` using is not needed by these builders, so I will drop it. That also avoids depending on a namespace that the referenced client package may not provide.

The same pattern repeats across every builder: queries, mutations, result sets, candidates, and probably more. Each one needs the same edit. If these files come from a template, the template needs it too, or the error will come back on the next regeneration. A test should build the SDK. It should also render one field with only skip, one with only include, and one with neither, and check that the directive text appears exactly when a directive is supplied.